Several helpers in our DataTable and string extension code fail on ordinary input. Joining tables throws when the source holds deleted rows. Row filters built from DateTime values depend on the current culture and drop fractional seconds, so rows are missed. Column selection can misalign or overrun. GetSum throws when nothing matches. Merging tokens changes the tokens in the source table. Marker-based text extraction throws, or returns stray text, when a marker is missing. These helpers should handle these cases quietly and give correct results, because callers use them on real, messy data.

The join helpers walk every row of the first table, and in one case also the second table, then read ItemArray, GetChildRows or RowError on each row. A row whose RowState is Deleted cannot be read this way and throws, so one pending delete breaks the whole join. The simplest fix is to skip such rows at the top of each of the three loops. A deleted row has no current values to join, and calling AcceptChanges on the caller's DataSet would be a side effect nobody asked for.

The filter builder turns DateTime values into a DataColumn expression between # marks, using ToLongDateString and ToLongTimeString. Both depend on the current culture, and the long time form has no fractional seconds. On many machines the expression parser either cannot read the text or matches the wrong instant. I will format the value with the invariant culture as month/day/year with 24-hour time and seven fractional digits, which should match to the tick. A test should build the filter under a non-US culture for a value with sub-second precision and check that the row is found.

The two column-selection helpers fill each new row by looping over the caller's indexes or names and writing to position j of ret. The loop bound comes from the request, not from the table that was built, so any difference between the two misplaces values or goes out of range. I still need to check how ret is built, for example whether it drops duplicate or unknown entries. Looping over ret.Columns and reading each source value by that column's ColumnName keeps both sides aligned by name, whatever the request held.

GetSum passes the result of Compute straight to Convert.ToDouble. SUM over no matching rows, or over nulls only, returns DBNull, and that conversion throws. Returning 0 in that case is what callers expect from a total.

In the token-row merging, the code casts the cell to Token and sets its Text in place. That object is the same one held by dt, because it was copied over by reference the first time, so merging changes the input. I will call Copy on the token, set the merged text on the copy, and store the copy back in the cell. I need to confirm that Token's Copy duplicates every field. In the second merge loop the new piece should come before the accumulated text, which probably matches the direction that loop walks, so the joined text reads in order. A test should check that dt's tokens keep their text after merging, and it should check the word order in both modes.

In the extraction helpers, the multi-match version calls Substring even when no end marker follows a start marker. length2 is then negative and Substring throws, so that entry should become "". The single-match version adds matchFrom.Length to the result of IndexOf before testing it. When the start marker is missing, length is matchFrom.Length minus one, which passes the length <= 0 check for longer markers and cuts out unrelated text. I will keep the raw start index and return "" when it is negative. Tests should cover a missing start marker with a multi-character marker, a missing end marker, and the documented case of "Total: 5 USD" giving " 5 ".